This code in the Capture.Core.Data.WorkItems namespace no longer builds against the current Core APIs. The logging call uses an outdated name for the error logging level. The search for transactions related to a batch passes a parameter name that WorkQueueLogic.Search no longer accepts. It needs to compile again and keep finding the right related work-queue entries.

Two call sites here fail against the reworked shared APIs. The exception handler logs through CoreLogger.WriteLog with LoggingLevel.ERROR, and the LoggingLevel enum now uses Pascal-case members. The batch-handling path calls WorkQueueLogic.Search with a workerId argument set to batchPointer.Id. That was wrong in meaning as well as name, because batchPointer.Id identifies the batch, not a worker. The search is meant to return queue entries about this batch, so the filter belongs on the item id.

I'll switch to LoggingLevel.Error and pass itemId: batchPointer.Id. The props dictionary, the return of rtn and the loop over relatedTansactions stay as they are. I still need to check that Search exposes itemId with the type of batchPointer.Id, and grep for other ERROR or workerId uses elsewhere. A test should assert that Search returns only the queue entries whose item is the batch, and none for some other batch.